When loading fees on this page fails, the spinner keeps turning forever and the user gets no message. Also, once the page has shown its empty state, a later load that does find rows can stay hidden. A failed load should stop the spinner and say something went wrong, and found rows should always appear.

OnAppearing shows activityLoader and then reads the data, possibly a second time. When a read finds rows, it fills the list and hides the loader. The catch block is empty, so any exception leaves the loader visible and the screen silent. OnAppearing runs on every appearance. The else path probably hides listView and shows lblNoData, so an earlier empty result can leave the list hidden on a later visit. I need to check that branch to be sure.

In the success branch I will set listView visible and lblNoData hidden, so that each load decides the view again instead of relying on the page being created fresh. In the catch I will hide the loader and await DisplayAlert with the same wording used on the other pages I am fixing. The comment on the loader needs to mention failure as well. A test should check three cases: an empty load followed by a non-empty one shows the list, a thrown read hides the loader and shows the alert, and a second empty read still shows the no-data label.